The test classes for the SQLite layer keep their open connection in a field called `_c`. Inside the test bodies that single letter says nothing, and it sits next to German names that do say something, such as `_pfad`, `zeilen`, `befehl` and `zweite`. Each test class should name its connection field in the same descriptive German style as the rest of the suite, so a reader can see what is being queried at a glance. Test behaviour, test names and the shared helpers must stay exactly as they are. This is a readability cleanup only.

In this class the connection lives in a private readonly field `_c`. The constructor fills it from `Testdatei.Oeffne(_pfad)`, and `Dispose` closes it before deleting the temp directory. Every test passes it into `Testdatei.Zeilen` or calls `BeginTransaction` and `CreateCommand` on it directly. The name works, but it is the only cryptic identifier around. The path field is `_pfad`, local commands are `befehl` or `b`, the attached file is `zweite`. Someone reading `Testdatei.Zeilen(_c, ...)` has to look up what `_c` is, while `_verbindung` reads as what it is: the connection.

The same pattern, with the same `_c` field, exists in at least `AbfrageTests` and `IndexTests`. Renaming it in only one class would leave the suite inconsistent, so I do all of them together. Other test classes may use the same field and still need a look. I choose `_verbindung` over an English `_connection` because the suite's naming is German throughout, from `Erzeuge` and `Oeffne` to method names like `TransaktionHaeltDenLesestand`. I considered a shorter German form, but the full word costs nothing and matches `_pfad`.

The change is a mechanical rename of a private field, so the risk is only a missed use. In this class the uses are the constructor, `Dispose`, the `Eins` helper, `OrderByFolgtDerKollation`, `FehlerMitCodeUndStelle`, the transaction test (both `BeginTransaction` and `CreateCommand`) and `AngehaengteDateiWirdGelesen`. Because the field is private, a missed spot is a compile error, not a silent behaviour change. I leave the locals alone: `t`, `b` and `x` are short-lived and clear enough in context, and renaming them would widen the change beyond its purpose. The order of operations in `Dispose` stays the same, connection first and then the directory, so the file is released before it is deleted.

I leave the test data, SQL strings, expected rows, error codes and positions untouched. The `Planer.NurVollscan` toggle in `IndexTests` also stays as it is, wrapped in its try/finally, and only the connection argument around it changes. Nothing in `Testdatei` itself needs editing, since its methods take the connection as a parameter and don't care about the caller's field name.

No new test is needed. The existing tests are the check: the project must compile, and every `Fact` and `Theory` must pass with the same results. If anything, the check that matters is that `AngehaengteDateiWirdGelesen` and the transaction test behave the same, because they depend on state held on that one connection across several calls.